In the WndProc handling of device-change messages, the two locals used to read the DEV_BROADCAST header carry misleading names. The one holding the device type read from the broadcast header is called pbtState, which suggests a power-broadcast state. The one holding the volume flags word is called unitMask, which suggests the drive-letter bitmask that sits at a different field. Anyone maintaining the arrival and removal branches has to stop and recheck the offsets to understand what is being compared. The locals should be named for what they actually hold. Behaviour must stay exactly the same.

When PSSManager.OPTExisted is set, the device-change handler switches on m.WParam. For both the arrival and removal cases it reads an Int32 at offset sizeof(int) from m.LParam and compares it with DBT_DEVTYP_VOLUME. That value is the device type from the broadcast header. If it matches, the handler reads an Int16 at 4 × sizeof(int). The existing comment says this is dbcv_flags of DEV_BROADCAST_VOLUME, and the handler tests that value against DBTF_MEDIA before calling PSSManager.RefreshActiveScheme with NOTIFY_CDINSTALL or NOTIFY_CDREMOVE. The names hide this. pbtState reads like a power-broadcast value, probably because the same method also deals with PBT_ events. unitMask is the name of the DEV_BROADCAST_VOLUME field just before the flags, so a reader could easily think the code is testing the unit mask against DBTF_MEDIA.

I am renaming pbtState to deviceType and unitMask to volumeFlags. I considered going further: defining a DEV_BROADCAST_VOLUME struct and marshalling it with PtrToStructure, or pulling the duplicated arrival and removal bodies into one helper. Either would change how the memory is read and would widen the review well beyond a naming fix. The offsets, types and comparisons stay exactly as they are. Both locals are declared once before the switch and used in both cases, so each rename must cover every use in both branches. Otherwise the code won't compile, or one branch would be left using the old name.

Every read, offset, comparison and RefreshActiveScheme argument is unchanged, so runtime behaviour is identical and the try blocks around the reads keep their current scope. A test probably cannot easily drive WndProc. If one exists, or a harness can build a fake DEV_BROADCAST_VOLUME buffer, it should check two things. First, that a volume-type header with DBTF_MEDIA set in the flags word triggers the CD-install refresh on arrival and the CD-remove refresh on removal. Second, that a non-volume device type, or flags without DBTF_MEDIA, triggers neither.